Choosing 종료 from the main window does not reliably end the program. If a chat window is open, or a memo draft was closed unsent (memos being written are only hidden), the program keeps running after exit, even though the network connection has already stopped. Exiting should close every window, including open chats and hidden memo drafts, and still save the settings to the ini file as it does today. A user who picks exit expects the program to quit, not to stay half-alive in the background with windows that no longer work.

Today both dialogs override OnClosing to stop a normal close. The chat dialog cancels any close while isClose is false, then asks the server to leave the channel with m_XSocket.REQ_CloseChat; only the server's answer sets isClose and closes the window. The instant message dialog, when m_nMode is 0 (writing a memo) and isClose is false, cancels the close and hides itself so the main window can show the draft again. Both make sense for a close by the user.

They break the exit path. The exit menu stops the receive thread and ends the program, and Application.Exit closes every open form before it ends the message loop. When a form cancels its close, that stops the exit. An open chat cancels, and the server's answer can no longer arrive because the socket thread is already gone. A hidden memo draft cancels too. Either one leaves the process running with no connection.

The main frame's isProgramExit flag is what each dialog should consult. I need to check that the exit path sets it before Application.Exit starts closing forms. When it is set, OnClosing lets the close go ahead. I prefer this to having the exit code walk the open forms and set isClose on each one. That would spread knowledge of each dialog's internals into the main frame, and it would miss any window added later. Each dialog already reaches m_Parent, so the condition stays local and small. A close by the user before exit behaves as before: the chat still leaves the channel through the server, and the memo draft still only hides. Read-mode memos (m_nMode not 0) are unaffected either way.

One edge case is a chat whose other party has already gone offline. That window is still open, so it must close on exit too. The test builds exactly that case. A memo that is hidden rather than visible is the other case: it is still a live form that Application.Exit must close, and it must not be mistaken for one that is already gone.

The existing exit test is the place to pin this down. Before exiting, it opens a memo to admin via btMessage and closes it, then asserts the memo is neither disposed nor visible, which confirms it is hidden. It then logs in a second client, user2, waits until that contact shows online, and opens a chat with it via btChat. The second client is disposed before exit. After the receive thread joins, the test polls for a bounded time until both the chat and the memo are disposed, then checks the ini as before. To reuse the helpers for finding tree nodes, reading a contact's status and waiting for a chat window, I make Node, Status and Chat in JobTests internal.